When a floor lists chests or a coin barrel, the dungeon never shows them. Only enemies and the boss get spawned when the player walks into a room, so these items cannot be opened or broken. Their loot and coins never reach the run's rewards, and the run's report never records which chest types were met. Entering such a room should bring up the right chest or barrel and log its type id.

When the player enters a room, DungeonCombatController switches on the room type. Today it handles ENEMY_ROOM, which turns off the camera input and spawns "Enemies/" plus the room's EnemyName, and it handles BOSS_ROOM. Nothing happens for an item room. The map builder is being taught to make ITEM_ROOM entries for floor entries whose asset name starts with "Chest" or is "BarrelCoin", and to store the entry's id in the room's IdChest. So I need an ITEM_ROOM case here. It should record the type id twice: as CombatGameController.LastIDChest for the current drop, and appended to Idchest for the run's report. It should also deactivate the camera input the same way a fight does.

A barrel behaves like an enemy that gets slashed, so I can reuse Spawn("Enemies/BarrelCoin"). A chest is a different kind of thing: a Chest prefab under "Chests/" that opens on a tap. I instantiate that one directly at the enemy spawn point instead of sending it through the enemy Spawn path. Once a room is done, swipes have to come back on, because the chest switched the UI detector off; that probably belongs in the map's room-exit code. A test should walk the player through a barrel (type 2) and then a chest (type 4). It should check the chest mons, that exactly one bag drops, that Idchest equals [2, 4], and that swiping afterwards still leads to the next enemy.